The test helper modules each keep their own copies of the same plumbing. There are two versions of "set a form's private field" under different names, and there are separate query-reading loops that all build an OleDb command and walk a reader. The shared test support should hold one version of each, so that every test module uses the same helpers and there is less duplicated reflection code to maintain.

Right now ReportHelp.Fields creates its own OleDbCommand through Activator on the connection's assembly, reads the first row and converts each field to text. ReportHelp also defines SetPrivate, and InboxHelpers defines SetField and a Rows function whose body is the same and whose reader loop is nearly identical. TestSupport already has Command and Scalar, which makes it the natural home for these helpers. I'll move Rows, built on Command, and SetField into TestSupport as public members, and have Scalar use Rows. That lets me delete SetPrivate and the InboxHelpers copies.

I'm keeping the name SetField rather than SetPrivate, so its callers stay as they are, while the SetPrivate callers need updating. In ReportHelp that means the export loop. In CouponTests it means the import setup for "str" and "stype". Other callers in the project still need a look. Fields becomes Rows(sql).Take(1) with each value converted by ToString, which keeps the same behaviour: an empty array when there are no rows, otherwise the first row's fields as text. Fields used to close its reader itself; Rows closes it too, after reading every row rather than just one. The existing report and coupon tests, which compare Fields output and exported files, should keep passing unchanged, and that is the check.